The HTTP downloader in Dranefen.General.Networking does not recover or end cleanly. When getting the response fails, the retry does not send a new request for the file. When a download is aborted, the response and request stay open. After a failure or abort, the property backed by downloadComplete still reports the download as running. Retries should re-download, aborts should release the connection, and the state should be accurate.

In the response callback's failure path, reqState.Retries is incremented, and while it is at most MAX_RETRIES the code calls onRespCallback(asyncResult) directly. That does not retry anything. It hands the same already-failed asyncResult back into the same callback, which will most likely fail again and use up the retry budget without ever touching the network. I will build a fresh request with createRequest from req.RequestUri.AbsoluteUri, store it in reqState.req, and call BeginGetResponse with onRespCallback and the same reqState. That keeps the shared counter across the response and read phases intact. Re-entering the callback synchronously, as the code does now, is exactly the bug.

In the read path, when the download is aborted, unblockCallingThread(true) runs while requestState.Response and requestState.req are still open. I will close the response and abort the request before unblocking.

The property comment says downloadComplete stays true after failure and abort, so callers see a stuck download. unblockCallingThread is the common exit for those paths, so I will clear the flag there and update the comment.

Tests should check three things. A failed response triggers a real new request, up to MAX_RETRIES. An abort leaves no open response. The property reads false after a failure or an abort.